The tool gives up whenever the selected edges touch more than one face in total, even when they all lie on one face they share, for example the edges bounding a single cylinder face. It should find that shared face and go on. A second failure: when three points cannot be found on a cylinder edge, the code carries on with unset points instead of stopping cleanly.

Right now the code builds `faceEdges` keyed by every face that touches any selected edge. It then insists that the key count is exactly 1 before taking the first key as the face. Each edge normally borders two faces, so a set of edges lying on one common face still produces several keys. The tool then returns early. What I actually need is the face that every selected edge borders. So I'll go through the keys and, for each candidate, count the edges whose `Faces` include it, comparing with `Equals`. I take the first candidate whose count equals `edges.Count`, and return if there is none. If two faces qualify, for instance a single edge shared by two faces, I get whichever comes first in key order. That is probably fine, but a test should cover it. The `IsDeleted` check and the later use of `face.Parent.Parent` stay as they are.

Further down, `TryGetThreePointsOnCylinderEdge` returns a success flag that is ignored, so `par1`–`par3` may be meaningless when the curves get built. I'll return when the call fails. Tests should cover a multi-edge selection on one face that succeeds, edges with no common face that make no change, and a failed three-point lookup that exits without throwing.